Weaving fails, or produces an unusable assembly, whenever the helper that emits local-variable loads and stores is used for a local at index 4 or higher. The new caching weave may need such locals in methods that already have several. Those loads and stores should write correctly for any local index, so that caching works in larger methods.

The helper picks the short forms Ldloc_0 to Ldloc_3 and Stloc_0 to Stloc_3 for the first four locals. For any other index below 256 it uses Ldloc_S or Stloc_S with a byte operand, and at 256 or above it uses Ldloc or Stloc with an int operand. As far as I know, Cecil expects a VariableDefinition operand for these opcodes. It computes the real index when it writes the module, so a raw byte or int operand probably fails with a cast error at write time. Only the first four locals have worked until now. With the shared caching processor base adding temporaries to getters, higher indexes become likely.

The fix is to pass the VariableDefinition itself for both the short and the long forms. I keep the index switch so the smallest encoding is still chosen. I don't hand-encode the index, because Cecil resolves the index at write time, so the operand stays correct if the locals shift later. A test should weave a getter with five or more locals so that the cache local lands at index 4 or above. It should then check that the assembly writes, loads and returns the cached value. If practical, it should also cover the 256-and-above path.